In the navigator's lists, right-clicking on a row's cell does nothing. The navigator's context menu only opens over empty space below the rows or on a row indicator, so a user who right-clicks on the row they are looking at gets no menu. This affects the tax payers' list in 020 (TaxPayerListViewModel) as well as the other navigator lists, such as the stream list. A right click on a cell within a row's data area should open the same navigator menu. It should still not open to the right of a row's data bounds. There should be a test that pins this down for the tax payers' list.

Each navigator list handles the right mouse button in its own way. It focuses the grid, calls CalcHitInfo at the click point and shows the context menu only when the hit test is EmptyRow or RowIndicator. A second condition applies on top of that: either the hit has no RowInfo, or the click's X is no further right than the row's DataBounds X plus Width. A click on an ordinary cell reports RowCell, so it fails the first test and the menu never shows. That is the whole cause. Nothing is wrong with the menu itself.

The narrowest fix is to add RowCell to the accepted hit tests in each of these handlers. I would leave the DataBounds check alone so that clicks past the data area still show nothing. I could drop the hit-test filter altogether, but that would let the menu open over column headers, the group panel and similar areas, which is a bigger behaviour change than anyone asked for. The same pattern is repeated across several navigator views with slightly different code layouts, so each one needs the same addition. Three of them have a comment describing where the menu opens, and those comments need to mention row cells too. One comment on an indicator also reads as if the right-edge rule applies only to indicators. Since the rule covers rows in general, I'll reword it to say "row".

The stream list already has a test that right-clicks a cell and expects the menu. The new test for the tax payers' list can copy its approach. It builds a NavTreeDefaultCriteria, creates TaxPayerListViewModel by reflection from the 020 assembly with a PopupMenu, and sets a flag in BeforePopup while cancelling the popup so nothing is actually displayed. It then shows the control on a form. Inside gridControl it finds the DataGridView and picks the first visible column wider than 20 pixels. It invokes OnMouseDown and OnMouseUp with a right click at the centre of row 0's cell in that column. The test asserts the flag, and the seeded data is dropped in a finally block.